Many source files in the DDR designer carry `using` directives for namespaces they no longer reference. These add noise and compiler/IDE warnings, and they suggest dependencies that don't exist, such as on the VisualStudio web design namespace. The wanted outcome is every designer file importing only what it uses, with no change in behavior.

This file imports `GrapeCity.QuaveRen.Design.DdrDesigner.Extensions` and `GrapeCity.QuaveRen.VisualStudio.Web.Design`. I believe neither is used any more: nothing in the file probably resolves to an extension method or type from them. The web design import matters most, because it implies this WinForms-side designer depends on a VisualStudio web assembly. The same kind of leftover shows up across many designer files, for example Extensions, Controls, Designers.Core and several Services namespaces. So I'm doing a sweep rather than a single-file fix.

I'm only deleting directives, not rewriting code or adding aliases. One risk is extension methods: the IDE can fail to flag a needed import. The other is an unqualified name that happens to bind to a type in one of these namespaces. Building the whole solution is the real check. If it compiles with no new errors or warning-level changes, no removed directive was required to compile. No new unit test is needed.